The assignment-to-method-reference conversion breaks on some inputs. A line whose '=' is the last character, or whose closing parenthesis is the last character, throws an index-out-of-range error instead of being skipped. A right-hand side that is empty, "null" or a keyword is wrongly treated as a named member reference. With the method-reference option on, a bare name becomes "::bar", which is not valid output. These lines should either convert correctly or be left alone, and never crash.

The routine finds the first '=' after end and checks the next character for a second '=' to rule out comparisons. That lookup does not check the bounds, so a line ending in '=' indexes past the end. The parenthesis-stripping check has the same flaw. It reads the character after parenClose before it confirms that parenClose + 2 equals line.Length. Putting the length test first relies on short-circuit evaluation, so the read only happens when it is known to be in range. I keep the existing order of meaning and only guard the reads, so correct lines behave as they do now.

The single-token inference passes firstToken to _g1003.Copyright_LorriVik_g1011 with no other checks. An empty token, the literal "null", or a reserved word can therefore be taken as a constant or member reference and set canInfer. I reject those up front. For the keyword case I reuse the existing _g4527._g4183._g3353 check, which is probably the language keyword test, rather than listing words by hand. I should confirm that it really covers keywords.

Under Options._g2960._g2970 the code emits a method reference whenever constructedName is non-empty. For a bare name this gives "::bar" with no qualifier, which is not valid. I narrow the branch to names that contain a dot and update the comment, so unqualified names fall through to the lambda path below. I still need to check that this path handles them correctly. Tests should cover a line ending in '=', a line ending in ')' without ';', "x = null;", a keyword right-hand side, "x = Foo.bar;" giving "Foo::bar", and a bare "x = bar;" producing the lambda and not "::bar".